The Wizard form keeps its finish handlers in a private delegate field named just `l`. The name says nothing about what the field holds, and a lone `l` is easy to misread as `1` or `I`. Code that raises or subscribes to OnFinish is hard to follow. The field should have a clear name tied to the event it backs.

Right now the OnFinish event has custom add and remove accessors marked with MethodImplOptions.Synchronized, and they combine handlers into a private FinishWizard field called `l`. The Next button's click logic treats the wizard as finished when buNext's caption equals _lastButtonName. At that point it checks `l` for null and invokes it. The XML comment on the event also names `l`. Behaviour is fine; only readability suffers. I'll rename the field to onFinish, after the public event, and update the accessors, the invocation site and the doc comment together. Missing one would break the build, or leave the comment pointing at a field that no longer exists.

The counter class in the util namespace has the same pattern, a private event `z` behind OnWork, so I'm giving it the matching name onWork in the same spirit. Both fields are private, so external subscribers are unaffected. The public event names, the Synchronized attributes and the invocation semantics stay exactly as they are. A test only needs to confirm that a handler attached to OnFinish still fires when Next is clicked while the button shows the last-button caption, and does not fire otherwise.